The tooltip and equipment-icon scripts do not build cleanly: unqualified references to GameDataMgr, FaceCenter and GuideMgr in the buff-item, skill-cell, equip-icon and prop-tip mediator scripts are probably ambiguous or resolve to the wrong type because of the namespaces they import. I want every reference to those managers to point unambiguously at the ALDAREX ones, and stale imports cleaned up, so the project compiles. Buff, skill and equipment tooltips should behave exactly as before: open on press, refresh while held and close on release.

In the cross-city war buff item, pressing the icon fills GameDataMgr.propData with the TP_Info type, the buff name from unit.cfg.name, the text from unit.GetTips() and the tipsPosition location, then calls FaceCenter.OpenPropTipsFace. For non-count buffs it also registers with AllUpdate, and roughly every second (once time exceeds 1f) it rebuilds tipsInfoStr and dispatches EV_PROP_TIPS_UPDATE. On release it calls AllUpdate.RemoveUpdate and FaceCenter.ClosePropTipsFace. All of this relies on the file-level using ALDAREX to find GameDataMgr and FaceCenter, and those unqualified names probably now clash with same-named types reachable through another import.

I could add a using alias per file, but the related tooltip and icon scripts are moving to fully qualified ALDAREX names, so I'll follow that here. I'll write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use and drop the ALDAREX import. Foundation probably isn't needed in this file, so I'll remove that import too. The other scripts need the same treatment, including GuideMgr.IsGuide and the hallOfFamePropInfoFaceMdt accessor. The equip icon also imports Ixlarel.Asset.ABLoadOperation, which looks like a type rather than a namespace, so it needs a static import instead. Still to check: TIPS_TYPE, AllUpdate, IZUpdate, ZEvent and ZEventCenter stay unqualified, so they must still resolve through the imports that remain (CEvent, UI, UnityEngine and the others) and not only through ALDAREX or Foundation.

To test, the build should succeed with no ambiguity errors. Pressing a non-count buff should show its tip and refresh the text after each second while held. Releasing should close the tip and stop the refresh. Equipment and skill tips should be unchanged, including being suppressed during the guide.